In this combo box, SelectedValueChanged handlers never fire when the user picks a new item, because the event is swallowed during the selection update and never raised again. Also, a required unbound list lets the user leave with empty or blank text, since only missing text is caught. Both should behave as expected.

In the non-separator branch of OnSelectedIndexChanged, _Busy is raised around base.OnSelectedIndexChanged so that SelectedValueChanged raised inside it is suppressed and nested index changes are ignored. Then LastCommitedSelectedIndex and LastIndexAfterSepByPass are updated and _Busy is cleared. But nothing re-raises the suppressed event, so subscribers miss every real selection change. I keep the suppression, because handlers running mid-update would see stale tracking indexes. Instead I call OnSelectedValueChanged(EventArgs.Empty) once, after _Busy is false and the indexes are committed. One side effect is that the event may now fire even if the base class would not have raised it. A test should check that it fires exactly once per committed change and that the handler sees the updated LastCommitedSelectedIndex.

In the key handler, the required-field check for an unbound list (DataSource == null) tests only Text == null, which per the getter happens only when there is no parent form or it is disposed. So an empty or whitespace entry passes. I switch it to Text.MyIsNullEmptyWhiteSpace(). That extension probably treats null as blank too, but I still need to confirm it accepts a null receiver, or the null case would throw. Tests should cover null, empty and whitespace text, each of which should show the message and drop the list down.